Dungeon master data fails to load, or loads wrong values, when the game runs on a machine whose system locale uses a comma as the decimal separator (German or French, for example). The ratio columns in the dungeon table, such as the job experience ratio, the floor type emit ratio and the monster, item and gimmick ratios, are written with a period. They should be read the same way no matter what locale the player's OS is set to. Loading should behave identically for every player, because broken spawn and drop ratios quietly corrupt the dungeon experience.

The dungeon base loader walks a tokenized row and fills a record. For the decimal fields, JobExpRatio, each form's TypeRatio, and the Ratio of each monster, item and gimmick entry, it calls float.Parse with only the token string. That overload uses the current thread culture. Under a culture where the comma is the decimal separator and the period is a group separator, "0.5" either throws or is read as 5. Either way the data no longer matches what the designers wrote. The data file is clearly authored with invariant formatting, so the parsing culture should be fixed rather than taken from the machine.

The narrowest fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls and add the System.Globalization using. I could instead set the thread's CurrentCulture to invariant at startup. That would hide the problem, but it also changes formatting for UI text and is easy to undo by accident elsewhere. Being explicit at the parse site keeps this loader correct regardless. I'm not changing the null-column checks or the tokenIndex bookkeeping. The optional cells after each ratio are probably parsed with int.Parse. Integers are less sensitive to the decimal separator, but they may still deserve a look for consistency. Other master data loaders probably share this pattern and should be checked separately.

A test should load a row with values like "0.25" and "1.5" while the thread culture is set to something like de-DE. It should assert that JobExpRatio, TypeRatio and each Ratio come out as 0.25 and 1.5 and not as scaled or failed values. The same test should also confirm that loading under the invariant culture gives identical results.